The launcher tests can hang. The page-message helper only times out when nothing at all arrives for a while, so a steady stream of unrelated messages keeps it waiting forever. The fixture also silently discards UI-thread exceptions and exposes a form field the tests no longer need. Waits should be bounded and errors visible.

Today `Next` loops on `messages.TryTake(out message, 15000)`. The 15-second timeout restarts on every take, so as long as some message with the wrong prefix turns up within each window, the loop never ends. I'll take a deadline 15 seconds ahead once, at the start of the call, and stop when it passes as well as when a take times out. A message taken after the deadline is dropped rather than checked, which is acceptable for a helper that is already failing. Whatever runs after the loop still needs a look so that a timeout reports clearly.

In the fixture, the public `Form` field has no users once `RaceTests` and `LauncherTests` stop taking the fixture through their constructors. A local variable is enough. I'm also removing the `Application.ThreadException` handler that swallowed errors from Mono's WebBrowser, so failures on the UI thread are no longer hidden. I still need to check that those WebBrowser errors don't come back as dialogs.

The race test should kill `SdLauncher.acProcess` and wait for "acstopped", so later tests start without a game process still running. A test should also pin down that `Next` gives up within its 15 seconds even when unrelated messages keep arriving.